The server's level validation checks map and definition sizes against bare numbers: 64 marks, 255 zones, 32 generators, 16 keepers, 32 effect kinds, 128 placed effects, 32 own sounds, 32 made sounds, and 240 seconds of made sound in total. The same limits are also used elsewhere. For example, the room stops adding per-mark build zones at 255. Nothing ties these copies together, so changing a limit in one place can quietly leave another out of step. The checks should use a single, named source for each limit, and the accepted and rejected levels should stay exactly as they are now.

Right now the level setup throws an InvalidOperationException whenever a count goes over a literal. It does this for Map.Marks over 64, Map.Zones over 255, Map.Generators over 32, Map.Keepers over 16, Defs.Effects over 32, World.Effects over 128, Defs.OwnSounds over 32 and Defs.Sounds over 32. The summed sound length throws when seconds is above 240. Every message starts with Info.Id and states the limit in words. The room code that adds a no-build, no-break zone for each mark compares Map.Zones.Count against its own literal 255, using a strict less-than. So the zone ceiling is written down in two independent places.

The real trouble is duplication. These limits probably match fixed-size fields somewhere, such as bitmasks or byte indices, and when they live as scattered literals there is no one place that owns them. I want a named constant for each limit, placed on the type whose data it constrains. Marks, zones, keepers and placed effects go on World. Generators go on GameMap. Effect definitions, own sounds, made sounds and the seconds budget go on Definitions. I could gather everything on one static class, but attaching each limit to its owner fits better with how the rest of the code would look them up. I'll point the room's zone loop at the same zone constant too, so the validation and the generation cannot drift apart.

The comparisons themselves stay the same. Validation keeps "greater than" and the room keeps "less than", so a map with exactly 255 zones still passes, and mark zones stop being added once the count reaches 255. The constant values have to equal the old literals exactly. I'll also keep the error strings as they are, with their numbers in plain text. That leaves a small risk that a message and its constant disagree if someone later edits one and not the other. Building the message from the constant would be better, but it changes the text, and I'd rather keep this step purely mechanical. The seconds check compares a floating sum against an integer constant, which behaves the same as comparing against the literal.

I should search the project for any other uses of these literals that are probably the same limits, such as serializers or client-side checks. Those should move to the constants as well, but only where the meaning really is the same limit and not a value that happens to share the number.

For tests, I'd cover the boundaries for each limit. A count equal to the constant is accepted and one more is rejected with the existing message. I'd also check that sound lengths summing to just over the seconds budget are refused while an exact match is not. For the room, I'd confirm that a map already holding close to 255 zones ends up with no more than 255 after mark zones are added.